The "greater than" operator in the syntax analyser compares non-string values as text, so numbers compare wrongly: "10" counts as less than "9". When both sides hold numbers, the comparison should use their numeric values so script conditions behave as authors expect.

Right now, when Item1.TokenValueType is not System.String, the comparison turns both tokens into strings with ChangeTokenToString, trims them, and uses CompareTo. That is a culture-sensitive string comparison, so multi-digit numbers order lexically: "10" > "9" comes out false, and "2.5" against "10" goes wrong too. The string branch is meant to stay textual, so I leave it alone.

In the non-string branch I keep the trimmed strings, try double.TryParse on both, and compare numerically when both succeed. Otherwise I fall back to the existing trimmed CompareTo, so non-numeric tokens such as dates or identifiers still behave as before. I use double rather than int so decimals and negatives work. TryParse is culture-sensitive, which probably matters for decimal separators and is worth checking. The sibling comparison operators (less than, >=, <=) likely share the same flaw and need a look. Tests should cover 10 > 9, equal numbers giving false, negatives and decimals, mixed numeric/text falling back, and string-typed tokens staying lexical.